The interactive console for driving the headless engine is too limited for checking a level by hand. `show NAME` reports only the first object with that name. It gives position but not rotation or scale. It does not say whether a sound is playing or which texture a renderer uses. Axis names that contain spaces cannot be set. There is also no way to list stored preferences or to see what a GUI texture actually holds. I want all of this visible from the console, so that behaviour can be checked interactively before it is written into tests. Add the commands `prefs` and `pixels NAME`.

Right now the command loop splits each line into words. `axis` takes `words[1]` as the name and `words[2]` as the value, so an input axis whose name contains a space gets cut in two and the value is read from the wrong word. If I join every word between the command and the last one as the name, and always read the value from the last word, single-word names behave exactly as before.

`Show` calls `Engine.Find(name)`, so it only reports one object. Levels have several objects sharing a name, such as the row of `VendingTrigger` machines the level tests now count through. I'll loop over `Engine.FindAll(name)` and print a block for each match. When nothing matches I still print the existing "not in the scene" line. For each object I add the rotation and `localScale` next to position. For rotation I'll write a small quaternion-to-Euler conversion that returns degrees wrapped into 0–360. That is readable, and it means I don't rely on whatever the engine's own conversion may or may not provide. Probably worth a look later. The x term goes through `Math.Asin` with its argument clamped to -1..1, so rounding near a quarter turn cannot produce NaN.

Reflecting over public fields misses things I care about. `AudioSource.isPlaying` and a renderer's material texture are properties, not fields. So I'll print those two explicitly for components of those types, before the field dump. The test scenes now give their placeholder textures names (the `Blank(name)` calls such as `m_Overlay_2`), so printing a texture should tell me which placeholder is in use.

That brings up a trap in `Value`. Any value that is `IEnumerable` and not a string gets enumerated. Some engine objects may be enumerable; a `Transform`, for example, probably enumerates its children. A field holding one would then print as a list instead of the object itself. I'll treat every `UnityEngine.Object` as a scalar and print it with `ToString`. Plain arrays and lists of objects still expand item by item, because the check applies per item during the recursion.

Two new commands. `prefs` prints each entry of `Engine.Prefs` as key = value, so saved money, unlocked levels and similar state can be read directly. `pixels NAME` takes the first object of that name, casts its `guiTexture.texture` to `Texture2D`, and prints every pixel whose alpha is above zero. Each line gives x as the index modulo width, y as the index divided by width, then the four channels. The output stays short for mostly clear HUD textures. It does assume the object exists and has a `GUITexture` holding a `Texture2D`. A missing name will throw rather than print a message, and that is rough. I'll note it rather than pretend it's handled. The fallback help line has to list `prefs` and `pixels NAME` as well.

To pin this down I'd check a few things. `axis` with a multi-word name should set the right axis and value. `show` on a duplicated name should print one block per object. A known rotation should come out with the expected Euler degrees. A field holding a `Transform` or texture should print as a single value. `pixels` on a texture with a few opaque pixels should list exactly those coordinates.